Coverage of the combo view for an enemy that gets several combos in a row is thin. Today one separate test builds its own scene, checks a single view object, and repeats the combo only once. I want it checked that every combo on the same enemy shows a view, and that no view stays open once that combo runs out, across more than one cycle.

The standalone test spawns a kid and lands a spike hit and a fist hit. It then grabs one view through FindObjectOfType and asserts that view is active. After Engine.Run(3.5f) it asserts the same view is inactive, lands the combo again, and checks that any view is active. This misses a few things. Only the one view it picked is checked for closing, so a second view left active would go unnoticed. The repeat happens only once. It also duplicates setup that the test just above already has: that test has an enemy, `next`, plus spike and fist traps, and already runs the combo clock out with Engine.Run(3.5f).

I plan to fold the check into the end of that test and delete the separate one. A loop of two passes does this. Each pass runs 3.5 seconds and asserts that no ComboView at all is active. It then hits `next` with spike and fist, runs 0.2 seconds, and asserts that some view is active. The first pass begins just after a lone fist hit left BuffCount at 1, so letting that run out before the "none active" check also covers the case of a single-hit buff. The second pass confirms that closing and reopening keeps working past the first cycle.